The managed model layer carries constructors, properties and link plumbing that nothing uses anymore, such as the empty constructor of SymmetricManager. They clutter the API and suggest that a half-built, unpaired symmetric manager is valid. The dead surface should go, and the behaviour that is used should stay the same.

SymmetricManager has a parameterless constructor. It creates empty Update/Update/None links for left and right and sets m_symType to SymmetricType.None. A pair only means something when built through the constructor that takes a master and a mirror, whose names decide which side is Left and which is Right. The empty form leaves an object with no sides and no type. I believe no code builds a manager that way, so I am removing it as part of a wider sweep of unused members in this layer. That sweep also covers the PointLink and DirectionLink bodies, the ISO default constructor and Density property, and the ObjectBase key helpers.

Before removing it, I need to confirm there are no callers. That includes reflection and any serializer that needs a default constructor, because some types here are marked [Serializable]. I also need to check that the master/mirror constructor creates m_lnkLeft and m_lnkRight itself rather than relying on this one. A test should show that the project still builds and that pairing two objects still assigns Left, Right and SymType by their names.